After a comeback login settles an unfinished explore and shows its result, pressing Next should take the player to Home with its banners loading normally. This path is not covered today: it is a fresh app start with no banner cache from the earlier run, and Home must not show "An error occurred." here.

ComebackSettlesAnUnfinishedExplore currently runs 2500 frames. It checks that ExploreEnd is served with 200, that the scene is Result and that the save data is gone. It never presses Next, so whatever happens after the result screen is untested. On a real comeback the app has been closed, so no BannerCache exists from the earlier run. The banner list code is meant to handle that: its comment says that with no instance the list stays null, and SetItemCount treats null as zero items. But it checks getInstance(), which probably creates an instance when none exists. If so, the null branch never runs and the list comes from an empty cache. I switch the check and the read to instanceNoCreate so that a missing cache really means no banners.

In the test I delete the BannerCache singleton between the two sessions to stand in for the closed app. I tap ui.result.NextBtn.onClick and allow 8000 frames. Then I assert that the tap was actually pressed (Unpressed is null), that the active scene is Home and that the screen does not contain "An error occurred.". I keep the ExploreEnd and save-data checks as they are.